Some names in the measure strategy code are hard to understand. The list of candidate planes that pass through the element's location point is called `pasadents`. The level anchor point is just `po`. On the measure class, the public property that returns the measure segment references is spelled `MeasureReferencecalDisret`. Anyone reading or debugging the dimensioning logic has to work out what each one holds. I want these renamed to say what they contain, with the public property exposed as `MeasureSegmentReferences`. Dimensioning behaviour must stay exactly the same.

In the location-point branch, the strategy takes the element's middle location point from `GelLocationMiddlePoint`. It walks `variants` and keeps only the tuples whose plane contains that point according to `PlaneUtils.IsPointOnPlane`. Those go into a list named `pasadents`. It then searches that list for a line that is parallel to the measure direction and has a non-null reference. If none is found, it looks for one parallel to the view direction. For section measurements the preference runs the other way. Separately, the level helper builds a point on the world Z axis at `lvl.Elevation`, pairs it with `lvl.GetPlaneReference()`, and calls that point `po`. Neither name explains itself. `pasadents` in particular hides the one fact that matters: every entry's plane passes through the location point. So I'm renaming it `planesThroughLocationPoint`, and `po` becomes `levelPoint`. The nearby comment about the point sitting on Z at the level's elevation then reads naturally.

I'm keeping this to a pure rename. The nested `Tuple<Plane, Tuple<Line, Tuple<Transform, XYZ>>>` type, with its `Item2.Item2.Item2` chains, is also hard to read. A small record type would help. But that would touch every producer of `variants` and every consumer of the result. That is a bigger change with real risk of mixing up tuple slots, and I'd rather keep it separate. Here the filtering condition, the null checks on `Item2.Item1.Reference`, and the order of the `Find` calls all stay identical. Only the local variable names change.

The public property `MeasureReferencecalDisret`, which returns `_measureSegments.Values`, becomes `MeasureSegmentReferences`. Unlike the locals, this name is visible outside the class. Every caller across the solution needs updating, and I still need to search for them, including any reflection or binding by string name. The locals are method-scoped, so all their uses sit in the same method. I just need to make sure every `Find` call and the `Tuple.Create` return use the new names.

Since nothing semantic changes, the compiler does most of the verification. A build that succeeds with no leftover references to the old names is the main check. If a test doesn't already exist, one that pins down selection for a location-point element would be worth adding. It should check that a measure-direction-parallel line wins in a plan view and a view-direction-parallel line wins in a section. It should also cover a level yielding a point at (0, 0, elevation) with its plane reference, and null when that reference is missing.